The task pane control needs three fixes.

First, its private container no longer builds under SimpleInjector 5. The old single-instance registration calls are gone, and verification rejects the long-lived window services because they depend on short-lived DPI and OS-version services.

Second, sizing the control crashes when the native window library is missing, as under Mono or in test hosts.

Third, the add-in can only switch the side bar after background activation whether or not the page actually loaded, and it cannot tell the product page whether to show its hamburger menu icon during an indexing session.

The control's bootstrap builds its own SimpleInjector container. It hands over the shared services from JalsalixLocator with RegisterSingle. It registers WSFLegacyFeatureController, WSFHostImposter and WindowRibbonWorker as singletons, also with RegisterSingle. IDpiService and IOSVersionService are registered with plain Register, which makes them transient. Then it calls Verify inside a try. SimpleInjector 5 no longer has RegisterSingle, so I replace it with its successors. Pre-built objects from the locator go through RegisterInstance, and the three concrete types go through RegisterSingleton.

Renaming the calls alone is not enough. WSFHostImposter is a singleton, and it needs the DPI services. Version 5 reports a singleton holding a transient as a lifestyle mismatch, so Verify would fail. One alternative is to suppress that diagnostic, but that hides a real capture of a transient. Another is to make WSFHostImposter transient, but that changes behaviour that other code probably relies on. DpiService and OSVersionService look like stateless wrappers over system calls. Registering them with RegisterSingleton is the cheapest honest fix, and it keeps Verify meaningful.

In the sizing code, the control takes its bounds from its parent window, which it finds through DpiService.GetParent(this.Handle). Where user32 is unavailable, that P/Invoke throws EntryPointNotFoundException or DllNotFoundException, and the whole layout step dies. I declare firm before the call and catch those two exceptions only, setting firm to IntPtr.Zero. The existing check (firm != IntPtr.Zero && GetWindowRect(...)) then short-circuits. GetWindowRect is never reached, and the control keeps the bounds WinForms gives it. I don't want a blanket catch here, because a real failure on Windows should still surface.

For the background product, the add-in currently chains a ContinueWith onto ActivateBackgroundProduct and toggles the side bar no matter how activation ended. I want the side bar switched only once navigation has actually succeeded. So ActivateBackgroundProduct records the window it was given in a field, before the Task.Run, so the field is set even if the background work throws. A new public SwitchWindow(bool isNavigated) does nothing unless isNavigated is true and a window was recorded. Otherwise it calls IDockable.ToggleSideBar with that window cast to the Word Window type and with ITriadConfig.VisualIndication. Both services come from JalsalixLocator, as IDockable does in the add-in today.

The hamburger icon is a page-side concern. ToggleHamburgerIconVisibility(bool isIndexingSession) invokes the page function of the same name with that flag. It goes through the IE browser's Document when that browser exists, or through webView2 when CoreWebView2 is initialised. If neither browser is ready, the call is silently skipped rather than throwing. The add-in code that currently toggles the side bar in ContinueWith has to move to the new call. I still need to check who reports the navigation result and who knows about indexing sessions.

Tests should pin down several things. A window container built with exactly these registrations verifies cleanly, including WSFHostImposter resolving with its DPI dependency. Laying out the control on a host without user32 does not throw. SwitchWindow(false) leaves the dockable untouched. SwitchWindow(true) after activation calls ToggleSideBar once with the activated window and the configured visual indication, which a dockable double can record. A check that the hamburger call is a no-op before any browser exists would also be worth having.